The tests that launch HelpInstaller.exe under mono point to a build output location that no longer matches the repository layout after the HelpInstaller project was moved. The process therefore cannot start from the right folder. The tests need to find the built executable in its new place so they run again.

The test helper starts from the test output directory and goes up four parent levels to reach sRoot. It then builds the HelpInstaller working directory from sRoot through "002_HelpInstaller", "src", "source", "HelpInstaller", "bin", followed by the configuration and framework folder names taken from oTestOutput.Parent.Name and oTestOutput.Name. The project now sits directly under the root as "HelpInstaller", so that old nested path probably no longer exists. Because mono is given only the relative name "HelpInstaller.exe", the working directory must be exactly the build output folder or the launch fails.

I am only shortening the Path.Combine segments to "HelpInstaller", "bin", followed by the same configuration and framework names. That keeps the link between test and product configurations. I leave sRoot's four-level climb alone, and the PATH entry for tests/SlowH2Reg as well. Both still assume the tests folder sits under the same root, which I should confirm against the moved layout. The solution and project references probably need the same relocation. A test run should confirm that HelpInstaller.exe starts and the registry-driven assertions pass.